The public field on `Reader` that holds the reader's smart card object is named `ICard`. That looks like an interface type name rather than a member, and it reads oddly wherever callers touch it. Rename it to `SmartCard` so the reader API is clearer for everyone who uses it.

Today `Reader` exposes `public ISmartCard ICard`, and it is used all through the class. The constructor wires `OnCardInserted` and `OnCardRemoved` through it, and it starts card events there. The removal path stops card events through it. `DetectCard` reads the ATR, protocol and vendor attributes through it, passes it to `TacoReadEF`, and issues `Transmit` through it. The `I` prefix makes the field look like a type. A straight rename to `SmartCard` fixes that. It has the same type and visibility, and it avoids a property wrapper because the class uses plain public fields throughout. While I'm in `DetectCard`, I'll drop the stray doubled semicolon after the `_atr` assignment.

Since the field is public, every outside reference must move too. The status code that checks `GetType().Name == "LisleReader"` needs updating, and so does `ReaderTests`, which reconnects with `PROTOCOL.T0orT1` and asserts `PROTOCOL.T1`. Behaviour does not change, so the existing test just has to compile against the new name and keep passing. I still need to search for any other callers of `ICard`.